Some local names in the card database code are misleading, and readers get confused by them. A local in the bulk-add loop, m_MyCard, looks like a member field even though it is a using-scoped local. The column-2 value read from the card view is named IsCommonCard, but that column is the delete flag. Rename these so the code says what it does, with no change in behaviour.

In the add loop, a WSDBCard wrapper is created in a using block with the name m_MyCard. Its m_Card is set to the current card, and then m_Card.AddCard is called with it. The m_ prefix suggests a class member, and it sits right beside the real member m_Card, so the call reads like two fields interacting. I'll call the local myDBCard. In the reader loop, column 2 goes into a variable called IsCommonCard. Another reader's comment gives the CardView order as LabelID, CategoryID, bDelete, ContactID, and so on, so that column is the delete flag. Naming it bDelete matches the view and the Contact.bDel property.

This is only a rename, and both names are method-local, so nothing outside these blocks depends on them. I still need to check the rest of each block, beyond the lines I'm editing, for other uses of m_MyCard or IsCommonCard. Any use I miss would stop the build rather than change behaviour. A test only needs to confirm that adding and reading cards behaves exactly as before.